The geometry helpers that test whether a point lies on a curve or on a plane only return true on an exact zero distance. Floating-point noise makes them give false negatives. The line-intersection routine can also misbehave when its computed parameter is undefined rather than infinite. Points lying on a curve or plane should be recognised within a small tolerance, and degenerate intersections should yield no result.

Right now the on-curve and on-plane checks compute point.DistanceTo(curve) or point.DistanceTo(plane) and return true only when the result is exactly 0. Distances that come out of Revit/DesignScript geometry almost never land on an exact zero, so points that really lie on the element get rejected. I'll compare against List.Number.PRECISION instead, because that tolerance constant is already available in the codebase. Picking a new ad-hoc epsilon would risk disagreeing with it. The comparison is a strict less-than, so a distance exactly equal to the precision still counts as off.

In the intersection code, t is a ratio. When the numerator and the denominator are both zero, for example with collinear or zero-length vectors, t comes out as NaN rather than infinity. NaN passes the existing !Double.IsInfinity(t) check and then flows into the intersection point. I'll return null early when t is NaN. That treats the case as no intersection, the same way the method probably already handles parallel lines. Tests should cover a point offset by much less than the precision, a point offset by clearly more, and collinear input that produces NaN.